The coin-shortage window does nothing when used. Its hide message does not close it, and its buy button is dead. A player who runs short can't cover the gap with money, so the purchase flow stops at a dead end. The button should close the window, then run any callback the caller supplied. Failing that, it should open the money-to-coin exchange when game coins ran short, or the recharge screen otherwise.

This window class holds a BuyMoneyCallback delegate and a coin type, but it registers no handlers on its behaviour. The CoinShortBhvr messages Hide and OnClickBtn therefore reach nothing. I mean to override AddBehaviour, the same way the other windows being wired now do: call base first, then register Hide to CloseWindow and OnClickBtn to a new handler. Keeping the logic in the window class rather than in the behaviour matches how FirstChargeWindow, DefrayPanel and GiftBagWindow are set up.

The handler closes the window first so the next screen doesn't stack on it. The order of checks matters. A caller-supplied BuyMoneyCallback takes precedence. Without one, mCoinType equal to ECoinFamily.GameMoney sends the player to MoneyChangeCoin. Anything else goes to DefrayPanel, which can now buy products. I should check where BuyMoneyCallback gets reset, since a stale callback could hijack a later opening. Tests should cover each of the three branches and confirm that Hide closes the window.